Two test classes in Saga.Tests each carry their own private copies of the same helpers. One attaches a recording probe to a node's output, and the other wires a fresh Start node into a node's Sync input. The copies have already drifted: one lets the caller pick the probe's input, the other always uses "Sync". New test files would need a third copy. I want one shared version of these helpers that any test can use on any graph, reading the way a host builds graphs in code. No test's behaviour should change.

Right now FlowgraphTests has two private instance methods, After and Started, and both work on the class's own graph field. After adds a Probe, connects the given output to it and returns it. Its input name is an optional parameter defaulting to "Sync". Started adds the node, adds a new Start, connects Start's "Sync" to the node's "Sync" and returns the node with its type kept. The other test class, the one with the App42 and RunCode tests, has near-identical copies. Its After has no input parameter and hard-codes "Sync". Each helper is tied to the `graph` field of the class that owns it, so reusing them means pasting them again.

The real problem is the duplication, plus the way the helpers are bound to an instance field. The logic only needs a Graph, so it belongs next to Graph and not inside any one test class. I'll make them extension methods on Graph in a public static class inside the Saga.Tests namespace. Then `graph.After(node, "OnFailed")` and `graph.Started(new RunCode { ... })` read like host code building a graph, and any test class can call them on whatever graph it holds. The namespace already holds other shared test types, probably Probe itself, so putting the class there keeps it visible without adding new usings.

I could have put a common base class under both test classes. But that ties the two classes to a shared `graph` field and to one setup, and it still wouldn't help with a second graph such as the child graphs in the Execute tests. Extension methods take the graph explicitly, so they avoid both problems. I'll keep the signature of the richer FlowgraphTests version, with the optional input defaulting to "Sync". That way every call in the other file, which only ever used "Sync", still behaves the same.

Edge cases are small. Started stays generic with `where T : Node`, so callers like `Format format = graph.Started(...)` and `RunCode ok = graph.Started(...)` still get their concrete type back. Started adds a new Start node on every call. The DelayAndSignalWaitTheirTime test and the RunCode test each call it twice on one graph, so one `startGraph("Sync")` fires both chains, as it does now. After wires a single probe per call. SequenceSignalsItsOutputsOneAFrame makes four probes from four calls, which is unchanged. The extension class has to be a top-level static, non-generic class, so it can't be nested inside FlowgraphTests.

Beyond this file, the other test class drops its private copies and uses `graph.After` and `graph.Started` at every call site. Inside FlowgraphTests, every bare `After(...)` and `Started(...)` becomes the extension form on `graph`. Calls that already connect straight to the child graph stay as they are. If either private method stayed behind, I'd need to check it doesn't clash with the new calls, but I'm removing both, so that question goes away.

No new behaviour is added, so the existing tests are the check. Every test in both classes should pass unchanged: probes record the same signals and Start nodes fire the same chains. The one point worth watching is that RunCode and WaitForInternet still see their probes fire on the output names they ask for. That confirms the default "Sync" input matches the hard-coded input the old copy used.